The main window of FixVRFilelist gives no way to open the log file from inside the app. After a fix runs, a user who wants the full record of what was changed or skipped has to find the log on disk by hand, and the output box only goes so far. I want a "View log" button on the main form that opens the log directly. That makes it quick to check results and to share details when something goes wrong.

The main form's designer code creates btnSelectFile, btnFix, chkSubdirectories, txtSelectedDirectory, txtOutput and lblStatus. Nothing on the form reaches the log. The code-behind already has a ShowLogFile routine, and I am leaning on it rather than writing new file-opening logic. The missing piece is a button that calls it. In the code-behind I add a btnViewLog_Click handler that does nothing except call ShowLogFile, so any decisions about where the log lives or what to do when it does not exist stay in one place.

In the designer I declare btnViewLog as a private Button field and construct it next to the other controls. I give it the same look as the other buttons: Padding(3, 4, 3, 4) margin and UseVisualStyleBackColor. It sits at (680, 112) with size 87×32, and I wire its Click event to the new handler and add it to the form's Controls. The form is FixedSingle, so the button has to fit within the existing client area. I need to check that (680, 112) does not overlap txtOutput or lblStatus and stays inside the form's ClientSize. I also set TabIndex to 1, which probably collides with another control's index. Tab order would then fall back to the order controls were added, so I should look at that and maybe renumber.

Testing is mostly manual. Clicking the button after a run should open the log. Clicking it before any log exists should behave the way ShowLogFile already handles that case, which I still need to confirm rather than assume. I should also tab through the form to confirm keyboard order is still sensible, and check that the button is fully visible at the form's fixed size.